The VT header control decides whether to show Td1 in percent by comparing the power-factor setting with an enum member name. That name doesn't match how the percent option is referred to elsewhere. Percent mode should be recognised reliably so stored values round-trip correctly.

When the control fills its fields, it compares m_MyData.SwInfo.SW_PFValue with CommonEnums.SWINFO_PF_VALUE.PERC. If they match, it sets dblUIScaleFactor to 100, so a stored 0.002 shows as 0.2. SaveControlValues makes the same comparison and divides back by that factor. Across the project, the percent option of this enum is written under several names: PERC here, and PERCENT, PFV_Perc, PER, PF_100 and even SWINFO_PF_VALUE_EXTERNAL_PF in sibling controls. Those names probably don't all resolve to the member that means percent. I'm settling on the single name PERCENTAGE everywhere rather than adding aliases to the enum, because aliases would keep the ambiguity alive.

The two comparisons in this file have to change together. If only one changes, the display and save factors disagree and values drift by 100 on every save. The other controls need the same rename, and I still need to look for any remaining references to the old names. A test should set the percent setting, load a stored 0.002, check that 0.2 is shown, save, and get 0.002 back. It should also check that any other setting leaves the factor at 1.